The code that loads the configured user provider is hard to follow because its variable names say the opposite of what they hold. The variable called the assembly name holds the full type name, and the one called the type name holds the assembly name. Rename things so each name matches its contents, so the loading logic can be read and maintained safely. Runtime behaviour must not change.

Right now the lazy initializer reads settings.Provider into a variable named assemblyName, even though it is a fully qualified type name. It then cuts off everything after the last period and stores that in typeName, which is really the assembly name by convention. It calls Assembly.Load on that value and CreateInstance on the full string. The logic is correct, but the names are swapped, and sigleAssembly, o and user tell the reader nothing. Someone editing this could easily pass the wrong variable to Load or CreateInstance.

I'll only rename: providerTypeName for the setting, assemblyName for the prefix, providerAssembly, provider and userProvider. I'll leave the control flow, the null check after Assembly.Load, and the Chinese exception messages as they are. The not-a-provider message gets its argument from the full type name both before and after, so its text stays the same. One edge case is a Provider value with no period. LastIndexOf returns -1 and Substring throws. I'm keeping that behaviour, since this is a naming cleanup only. A test only needs to confirm that a valid configured provider still resolves and gets its Settings assigned.